The foreach over BBABAAAA302.AABBABBA5576 names its loop variable type as tBibliographyStyleDataSet.AAABABBB4583. The row class the typed dataset exposes for that table is tBibliographyStyleRow. The loop needs to use the dataset's real row type so the bibliography style fields are filled from the table's single record.

The loop takes each record in BBABAAAA302.AABBABBA5576 and writes the same set of fields every time, so whichever row comes last sets the values. The assertion before it says the table should hold exactly one record. The loop variable is declared as tBibliographyStyleDataSet.AAABABBB4583, and it is unclear what that type is. Related code is being switched to typed row names that follow the table: tItemRow, tDiagramItemRow, vBrowserRow, vDiagramItemHelperRow. The matching type here is tBibliographyStyleRow, and I am switching to it to follow that pattern.

I am leaving the body alone. The From, To, IfXorMore and ListFirstX columns are still converted to decimal, and the text, choice and check fields still take the column values directly. I am changing only the declared type and not the iteration or the member names, because other files are getting the same rename and I want to stay consistent with them. It still needs checking whether any other declarations in this file use the old row type. A test should load one style record, then confirm the fields show its values and that the assertion holds.